Two inventory flows are not covered by end-to-end tests today. The first is the sub-skill-book combine tutorial: when it is active, combining should cost no gold, should end the tutorial, and should leave the grade counts right once the combine popup is closed. The second is upgrading a player's main skill from the big card: the slot should open the skill's info with the correct grade, and upgrade should open the material picker. If the server refuses for lack of gold, its reason should appear. A retry should consume the material player and should apply the experience and the gold cost.

The inventory tests already boot the game through ProgramStart with scripted taps, drive it with RunUntil against the fake GameServer, and read labels off the InventoryView through the small Label helper. Nothing yet drives the combine tutorial or the main-skill upgrade path end to end. Both flows cross several popups and a server round trip, so a regression in either one could go unnoticed until someone plays through it by hand.

For the combine tutorial, I seed the server state's "user" node with the COMBINE_SUB_SKILL_BOOK trigger before the skill tab loads. I wait for the GRADE1 count label to read "7" and then check that CommonData.user.tutorialTriggers holds the trigger. That check proves the client picked it up from the server, which is the premise the rest of the test depends on. Next I tap through selecting GRADE1, opening the combine popup, and pressing CombineBtn. Then I wait for the trigger to drop out of the user's triggers. Gold still reading 1000 pins the "no gold during the tutorial" rule. After cancelling the popup, the GRADE2 count reading "4" shows that the inventory view refreshed with the combined result, not only the server.

For the main skill, the big card opens on a long press, and the tap script has no gesture for that. I therefore open PlayerBigCardPopup directly on player 1 and comment the call so its intent stays clear. Tapping MainSkill/Slot_0 and then UpgradeBtn should reach MainSkillMaterialPopup. While MainSkillInfoPopup is open I check that its "Grade" label equals the localized COPPER grade. That catches a slot that shows the wrong skill or no skill.

The refusal is the interesting edge. I put a refusal for POST /api/player/skill/enhance into the server's "refusals" state, carrying a 400 and "not_enough_gold". Then I select player 23 in the inventoryList, assert there is exactly one selection, and press DecisionBtn. The test should see a MessagePopup whose labels include the common_notEnoughGoldDesc_popup_text01 text. To check that I need a small helper that finds the MessagePopup, requires it to be active, and searches its child labels, inactive ones included, for the exact text. After that I clear the refusals and dismiss the message. The gauge animation runs even on failure and clears the selection when it ends, so I let a few frames pass and then select player 23 again before retrying. Otherwise the retry would go out with nothing selected. I want to keep that comment, because the wait looks arbitrary without it.

On success, player 23 should vanish from CommonData. The first main skill of player 1 should show exp 40, and gold should read 800. These values have to match whatever the fake server's enhance handler and its fixture produce, so I need to confirm that the handler exists and applies them. If it does not, it needs adding along with the refusal mechanism. Both tests end by asserting no exceptions.

I considered asserting on the server state alone, but that would miss the client's refresh of labels and of CommonData, and that refresh is what users see. Hooking the network layer directly would also be simpler, but it would skip the real popups and button bindings. Driving the UI by path and by handler name exercises the same wiring a player touches. Sibling tests in the same suite, such as the big card's lock, probably follow the same pattern.